On the menu, the character preview plays its victory animation far more often than the intended 12–20 seconds. It gets worse while the mouse moves or keys are pressed. The timer should advance once per frame so the spacing holds however much input there is.

The menu's OnGUI code subtracts Time.unscaledDeltaTime * .5f from zaferT on every call. OnGUI runs once per GUI event, not once per frame: there is at least a layout pass and a repaint pass each frame, plus one call for each mouse or keyboard event. So the timer drains at least twice as fast as the comment promises, and faster still with input. That is why the draw of 6–10 does not turn into 12–20 seconds. I'll let the decrement run only when Event.current.type is Repaint, which happens once a frame.

I'm not moving the timer into Update. The comment says the timer should only advance while this menu is drawn, and keeping it in the menu's GUI code preserves that. The zaferT <= 0 check can stay unguarded. The timer only drops during a repaint, and the reset puts it back to a positive value, so "Zafer" is still triggered once per expiry. A test should run several GUI events per frame and confirm that the trigger interval still matches twice the drawn value.